In the loop that moves the unary-operator entry from the old expression node to the new one, the local is named `uopue`, which is cryptic and slows readers down. It should get a descriptive name so the block is easier to follow and maintain, with no change in behaviour.

The loop checks the first two entries of `oldastf.Entries`. When an entry's `Token_` matches `oldastf.Uop.Token_`, it adds that entry to `newastf._entries`, removes it from `oldastf._entries`, sorts the new list, and points the entry's `ExprNode` at `newastf`. Afterwards `oldastf.Uop` is cleared. The logic is fine, but the local holding the entry is named `uopue`, which doesn't say what it holds. I'm renaming it to `uopEntry`, which matches the `Entries`/`_entries` vocabulary around it and says it is the entry belonging to the unary operator.

This is a rename only, within the scope of one `if` block, so nothing outside this method refers to it and no other file needs editing. Something like `entry` would be shorter, but it would lose the link to `Uop`, so I'm keeping the prefix. One existing quirk stays as it is: removing from `_entries` while indexing `Entries[i]` could shift positions for the next iteration. That is out of scope here and worth a separate look. Existing tests on the expression-tree restructuring should pass unchanged.